The interrupt-setting and interrupt-flag routines compute the paired byte index for a device number by formatting the quotient to text and parsing it back. That is wasteful and obscures a simple integer division. The index should be computed directly, with identical results for every device number, as part of a wider cleanup of redundant casts and conversions.

IntSetWrite, IntFlagWrite and IntFlagReset each take an Int16 device number, halve it to find which byte of Intset_2D or Intflg_2D holds its nibble, and then keep the partner's half based on dno % 2. Today the halving goes through Int16.Parse((dno / 2).ToString()). Because dno / 2 is already integer division producing an int, the string round trip only converts that int back to Int16. It allocates a string, depends on number formatting, and hides the intent.

A direct cast of dno / 2 to Int16 gives the same value. Halving an Int16 always fits in Int16, and negatives truncate toward zero the same way either path does. The nibble logic and array indexing stay as they are. To check this, a test should confirm that dno 5 with Intset_2D[2] = 0x3A and data 0x07 still sends 0x7A, and should cover one even device number and the reset path too.